In the descendants report, the sentences for a spouse's birth and death are written as if they belonged to the descendant, not the spouse. The report then misattributes those events to the wrong person. The spouse's birth and death sentences should name and refer to the spouse.

In the spouse section of the descendants report, I fetch the spouse's preferred birth fact and, for death, `spouse.Facts.GetPreferred(FactTypeID.DEAT)`. I add citations for each and then call `SentenceFromFact` with `person` as the subject. `person` is the descendant being described, so the generated sentence is phrased around the wrong individual. The comment above the birth call says the same thing: it talks about phrasing from the subject person.

The fix is to pass `spouse` to both `SentenceFromFact` calls and to correct the comment. I keep `formatOptions` as it is. These are the marriage options, and they still leave out parents and spouses, which is right for a spouse sentence. Both facts come from `spouse.Facts`, so the subject should match the owner of the fact. A test should build a descendant with a spouse who has birth and death facts, and check that both sentences name the spouse and that parent and spouse details are still omitted.